When a mix-router channel or an output EQ channel is applied to the current device and to every other selected device, the devices end up sharing the same gain or EQ array with each other and with the source data. Changing one device's values afterwards silently changes the others too. Each device, and the source, should hold independent values, so that later edits to one device's mixer or EQ never leak into another.

In the mixrouter and output_eq paths, data is probably a struct. Assigning it to mixrouter[chNum] or output_eq[chNum] copies the value fields, but mixrouter_Out_In and oneEQ are arrays, so only the reference is copied. The loop over the select bitmask gives every selected device1 the same array, and then oneDeviceFlow gets it too, still the same array the caller passed in. Any later in-place write to one element, from a slider or a paste, then shows up on every device that received it. This matches the other slot reset, where the old slot is made fresh so it shares no state with the new one.

I'll clone the array on data just before each assignment: once per selected device inside the loop, and once more before the assignment to oneDeviceFlow. This way each destination gets its own array and none keeps the caller's original. Deep-copying the whole struct would be heavier and isn't needed if the elements are value types. Array.Clone is shallow, though, so whether Type_ADAU_Gain and Type_ADAU_EQ hold arrays of their own still needs a look. A test should apply a channel to two selected devices, change one element on one device, and check that the other device and the source data stay unchanged. It should do this for both the router and the EQ paths.